Debug logging across the game code goes through many different Logger methods, such as Log, DebugLog, DetailLog, EditorLog, info and AddLog. Trace messages like the app-review popup's TouchClose, TouchNo and TouchYes should all go through one debug-logging entry point. That gives one place to control and filter these messages.

Right now the app-review popup logs "TouchClose", "TouchNo" and "TouchYes" with Logger.Instance.Log before closing the popup or moving to the review page. Elsewhere the same kind of trace output goes through DebugLog, DetailLog, EditorLog, ShowLog, SimpleLog, AddLog, Debug, debug, info, and even a static Logger.Log. Because the calls are spread over that many methods, turning debug output on or off, or changing how it behaves, means touching each of them. I'm sending every one of these calls through a single DE_LOG method on the Logger singleton, whether it is reached as Logger.Instance or AbstractSingleton<Logger>.Instance.

This is a rename at each call site only. The message strings stay the same, and so do the surrounding logic and the existing Logger.ENABLE_LOG guards. In this file the preference write, ClosePopup and MoveToWriteAppReivewPage keep the same order. DE_LOG has to exist on Logger and accept a string. I still need to check whether it keeps any per-level behaviour the old methods had, such as editor-only output. A build across all callers is the main check, along with a look that popup messages still reach the log in debug builds.